The shape enums in Data.PatternData.Shape have had their members renamed, and the view-model code still refers to the old names. ShapeSteppingDirection now uses ToLeft and ToRight where it used Left and Right, so this item view model no longer compiles. It needs to follow the new names and keep its resource keys and indicator text unchanged.

ShapeSteppingDirectionItemViewModel switches on Value twice. One switch picks the localisation key: Automatic maps to ShapeSteppingDirection_Automatic, Left to ShapeSteppingDirection_ToLeft, and Right to ShapeSteppingDirection_ToRight. The other sets IndicatorText to "<>", "<" or ">". The enum now names the two directional members ToLeft and ToRight, so the old case labels no longer resolve. The resource keys already end in _ToLeft and _ToRight, so the new names fit them better. I only change the case labels. The keys and indicator strings stay exactly as they are, because renaming keys would break the lookups in the resource files. Automatic is not affected. The other shape view models need the same treatment for their renamed members, for example ShapeInputType, RibType, ShapeMarkLinePos and ShapeElementType, and any other place that references the old names still needs a look.

A test should build an item for each ShapeSteppingDirection value. It should check that ToLeft gives the key ShapeSteppingDirection_ToLeft and indicator "<", that ToRight gives ShapeSteppingDirection_ToRight and ">", and that Automatic still gives "<>".